In `InsertRowSendCans`, the local that holds the row being built is called `obj`. That name says nothing about what it holds. It starts out as the passed-in `finalRow`, and inside the loop over referred step codes it is reassigned to a fresh row from `tableFinal` and filled in column by column. Anyone reading the method has to trace it to learn that it is a `DataRow` added to `tableFinal`. Please give it a name that says it is the new row being inserted. The method's behaviour and output must stay exactly the same. This is a readability fix only.

The method takes `finalRow`, `tableResult`, `tableFinal` and a source `row`. It splits the source row's `ReferStepCode` on commas into a list of step codes. For each one it builds a row via `tableFinal.NewRow()` and fills in the candidate, customer, org, career-centre and approval-type values. It links the new row back to the referring step through `Tran_Refer_Order`, copying `Order_Num`. It puts the step code into `Step_Code`, copies fields from `rowToSendEmail`, sets the status flags and `Type`, and adds the row to `tableFinal`. All of that goes through one local, `obj`, which is first set to `finalRow` and then overwritten on each pass.

The problem is only the name. `obj` reads like a generic object rather than a `DataRow`. A block of nineteen assignments all starting with `obj[` makes the method look busier and vaguer than it is. Most of the inline comments are in Vietnamese and the value names are opaque hex-like identifiers whose meaning is unclear. Because the rest of the method is already hard to follow, a clear name for the one local that carries the work matters more here. `newRow` fits: in every iteration the variable holds a row freshly created from `tableFinal` and headed for insertion.

I considered splitting the variable: keep `finalRow` for the initial value and declare a loop-scoped row inside the `foreach`. That would change the method's structure. The variable is declared outside the loop, so whatever it holds after the loop may be what the method returns. If the return statement further down uses it, scoping it to the loop would change the result when `ReferStepCode` yields no entries at all. Before, the method would hand back `finalRow`; after, it might not compile or might behave differently. A straight rename that keeps the declaration, the initial assignment from `finalRow` and every later use avoids that question entirely.

Beyond the assignments in the loop, every other use of the name must change with it. That probably includes a `return` near the end of the method and any use between the loop and the return. I still need to look at the rest of the method so nothing keeps referring to `obj`, which would fail to compile. The local is private to a private static method, so no callers elsewhere are affected. Column names, `TransKeys` constants and assigned values stay as they are, including the repeated assignment to `TransKeys.APPROVE_USER`, since behaviour must not move.

No new test is strictly required for a rename, but an existing or simple characterization test would confirm nothing shifted. Given a source row whose `ReferStepCode` holds several comma-separated codes, `tableFinal` should gain one row per code. Each row should have `Step_Code` equal to its code, `Tran_Refer_Order` equal to the source `Order_Num`, `Type` equal to "LNLV", and the boolean flags as set today. The returned `DataRow` should be the same object it was before. That should also be checked for a `ReferStepCode` producing a single entry.